In the helper that reflects into the URP asset to find the default renderer data, the variable holding the `m_DefaultRendererIndex` field is called `f2`. The name says nothing about what it holds. I want it clearly named so this reflection code is easier to read and maintain, with no change in behaviour.

The helper reads the private renderer-data array from the `UniversalRenderPipelineAsset`. It then looks up the non-public instance field `m_DefaultRendererIndex`, stores that lookup in `f2`, and takes its value as an int if it can. Otherwise `idx` stays at 0, as the comment says. After that it returns null for a missing list or an out-of-range index, or casts the entry to `UniversalRendererData`. The only problem is that `f2` is an opaque name next to a meaningful field lookup. I'll rename it to `indexField`, which says it holds the default-renderer-index field. I'll keep the pattern-matching `is int i` and leave the null checks, bounds checks and fallback exactly as they are.

This is a pure local rename, so nothing outside the method refers to the variable and no other code has to follow. A test would still pin the unchanged behaviour: the index comes from the asset when the field is readable, 0 is used otherwise, and out-of-range indices give null.